The test MatchesTakesThePairInEitherOrderAndTheSameReactionOnly sets up a real installation, adds two products to it and disposes it afterwards, only to get one incompatibility whose Matches behaviour it then checks. That makes the test heavier and more fragile than it needs to be. It should build the compatibility statement straight from the two products, so it tests only the matching logic. The assertions must stay the same.

Right now the test opens an Installation in a using block and registers Editor_V13 (Editor, V13) and Runtime_V14 (Runtime, V14). It then takes the single incompatibility from PortalStatement(installation) and runs four Matches checks. Two should pass: the same pair in reversed order, and a match by ProductInfo where the runtime has null name and version. Two should fail: a different Reaction, and Editor at V12. None of those checks needs installation state. The installation is only a way to get a list of products into a CompatibilityStatement.

I'll create the CompatibilityStatement directly, passing new PortalIncompatibilities(CultureInfo.InstalledUICulture) and Products("Editor_V13", "Runtime_V14"). That lets me drop the using block and the disposal. I'm assuming a Products helper exists in this test class or nearby and builds product entries from ids. I still need to check that it exists and that it fills in name and version as Editor/V13 and Runtime/V14. If it doesn't, the ProductInfo-based assertions would behave differently.

I'm keeping Assert.Single on statement.Incompatibilities. It still guards the assumption that the portal rules yield exactly one incompatibility for this pair, and all four Matches assertions stay the same. Other tests in the file probably still use PortalStatement and Installation, so I'm leaving the helper alone. A switch from the installation's culture to the installed UI culture shouldn't affect Matches, since message text isn't compared.